The Tatra2 firmware-communications code is hard to read. Its calls into the protocol driver are full of redundant casts on values that already have the right type. Examples are (int)2, (int)12 and (int)size on integer literals and int locals, and (byte)1 on constants that fit a byte. This noise hides the meaningful numbers: buffer offsets, header lengths and result sizes. It also makes each WriteWithRead or WriteWithStatus call harder to check against the comments that explain it. The calls should read plainly, with the same arguments and exactly the same behaviour.

In this file, the reboot overload calls its int, int, string, bool overload, and the command-result readers, the capability query and the control-write helpers all call ProtocolDriver.WriteWithRead or WriteWithStatus. Nearly every numeric argument is wrapped in an (int) cast. The wrapped values are integer literals such as 2, 12, 5 and 0, locals that are already int such as size and comsize, or a constant expression like (2 + 5 + 8). Some calls mix in uncast values like messageLength, headerLength and a bare 0, so the casts are not even applied consistently. In one place the cast goes around a parenthesised sum.

None of these casts does anything. A C# integer literal is already of type int, and int locals and parameters need no conversion. Dropping the cast therefore cannot change the type the compiler sees. That means it also cannot change which overload of WriteWithRead, WriteWithStatus or RebootInstrumentAndWaitForNotBusy gets picked. The one place I want to think about is the delegating reboot overload. It forwards (8000, 2, newDeviceAddressAfterReboot, needsSecurity) to the int, int, string, bool overload. Without the casts the literals are still int. The call is still distinct from the (string, bool) overload it sits in, so it will not recurse into itself. The arithmetic 2 + 5 + 8 is a compile-time constant in int either way, so it stays 15, which matches the comment about 15 bytes in total.

I could leave the casts and just add comments, or swap the magic numbers for named constants. The comments already explain what offset 12 and image index 2 mean. Introducing constants would widen the change past pure cleanup and invite review of naming. Removing the casts is the smallest edit that makes the arguments readable and keeps the behaviour identical. I leave the rest alone, including the `? true : false` on AutoExecuteEnabled and the array copies. They are separate tidy-ups, and I want this one to stay obviously mechanical.

A companion file in the same namespace has the same pattern with bytes: (byte)1, (byte)0 and (byte)12 assigned into a byte array. Those are constant ints in byte range, so C# converts them implicitly and the cast can go there too. The stored values stay the same, and those three bytes still pass to SetOutputData as before. I apply the same cleanup there so the two files read the same. Any other spots in the project that use this idiom probably deserve a look too, but I do not need to chase them for this change to be correct.

The edge cases are about types, not values. If any of these arguments were a long, a uint or a byte, dropping a cast could change overload resolution or fail to compile. Here every removed cast sits on an int literal, an int variable or an int constant expression. I should still confirm that the WriteWithRead and WriteWithStatus signatures take int in those positions, and that there are no competing overloads taking other integer types that a bare literal might now prefer. A clean build with no new warnings confirms that.

Since there is no behavioural change, tests should pin down what the driver actually receives. A fake ProtocolDriver that records its arguments would do. Against it, I would check that the capability query still passes write index 2, length 15, address 2, read offset 12, read length 5 and destination offset 0. The checksum readback should still request 2 bytes at offset 12, and the parameterless reboot should still forward 8000 and 2. In the other file, the input array should still hold 1, 0, 12.